In the option trader panel, a chain row stops updating after its first quote. Streamed quotes for the option never find their row again, so the price freezes. Each row should keep following its option's quotes for as long as they stream.

Right now a quote handler, along with the day-bar handler, finds a row with chain.agvq.FindRow. The key comes from CreateUniqueKey, which glues together day, month and year with no separators and then the strike formatted N5. That format's group separator depends on the current culture. Without separators, dates such as 1/11 and 11/1 of the same year produce the same digits. The key also ignores the instrument's StrikeVersion. The rows were most likely keyed some other way when they were built, so the lookup misses and later quotes are dropped. That fits the symptom where the first value shows and then the row goes stale. Rather than repair this private helper, I'll have every lookup call PricingLibrary.OptionTrader.MakeStrikeKey with the expiration, StrikeVersion and the strike as a decimal. Rows and lookups should then share a single key. I still need to confirm that the row builder uses that same function.

For the test, ChainFollowsQuotesOnceTheWorkspacesStart already waits for the first call's shown value to move away from its initial value. I'll extend it: record the value after that first change, then wait for it to change again while quotes keep streaming. This pins down that later quotes keep reaching the row. The summary should be updated to say this.